In the serialization base class, the variable that holds the reflected "_name" companion field is called `ff` in both the save and load paths. The name says nothing, and it sits right beside `f`, the field being serialized, so readers easily mix the two up, especially in the long nested list and dictionary branches. I want the variable renamed to something that says it is the companion string field. Behavior must not change at all, including the exception text when a companion is missing. This is purely for readability and safer future edits.

Right now both the pre-serialize and post-deserialize passes walk the instance fields. For each field `f` whose type is neither primitive nor string, they build the name "_" plus `f.Name` and look it up with GetField using Instance, Public and NonPublic binding flags. The result goes into a local called `ff`. If it is null, the code throws an exception saying the class has no string field by that name. Otherwise `ff` is the target of SetValue when saving and the source of GetValue when loading.

The trouble is only with the name. `f` and `ff` differ by one letter, yet they mean very different things. `f` is the real List, Dictionary or nested JsonSerializableBase value. `ff` is the string companion that holds the encoded form. In the dictionary branch there are several SetValue calls spread across the primitive and non-primitive value paths and the null early-exits. In the load path, `f.SetValue(this, li)` sits sixty or more lines after `ff.GetValue(this)`. Mixing the two up would write a string into a typed field, or a list into a string, and the mistake would only show at runtime. I want to call it `companion`, since the existing comment already describes it as the "_name" companion.

I considered more descriptive choices, such as `backingField` or `serializedField`. "Backing field" already means something specific in C# for auto-properties, which would confuse readers. "Companion" matches the wording of the comment already there. I also thought about pulling the lookup and the throw into a helper, since the same block appears in both methods. That would change more structure than the task asks for, so I'm keeping it to a rename.

Every use must change, or the code won't compile, and that works in my favour. In the save method the uses are the declaration, the null check, the SetValue after the list branch, the three in the dictionary branch (the null primitive case, the filled primitive case, the null non-primitive case) plus the final non-primitive SetValue, and the nested-object SetValue. In the load method they are the declaration, the null check, the GetValue in the list branch, the dictionary branch, and the Convert.FromBase64String call for nested objects. Both methods declare their own local, so there is no shadowing to worry about. The name `companion` doesn't collide with other locals in these scopes like `msg`, `msg2`, `d`, `sv`, `li`, `a` or `b`.

Nothing else should move. The exception message, the binding flags, the "[]" sentinel handling, the empty-string defaults for null dictionaries and nested objects, and the base64 encoding all stay byte-for-byte the same. I'll leave the odd indentation on the list branch's `var sv` line as it is, apart from the identifier, so the change stays only a rename. I should still search the project to confirm nothing outside these methods refers to a local named `ff` in some way that matters, though a local can't be referenced from outside.

For tests, a round-trip is enough. Take a subclass with a List, a primitive-valued Dictionary, an object-valued Dictionary, and a nested JsonSerializableBase, each with its "_name" string companion. Run OnBeforeSerialize and then OnAfterDeserialize, and the values should come back unchanged. Null dictionaries and null nested objects should round-trip as empty and null as before. A class missing a companion should still throw with the same message.